MainForm2's designer code has its own private copy of the routine that lays out row arrays of controls on a tab page. MainForm already has an identical routine with the same Japanese comment. Because there are two copies, any change to the grid layout (the spacing, the cell size, or the border on labels) has to be made twice, and the two forms can quietly drift apart. Both forms should share one layout routine so that their grids stay consistent. Every tab page in MainForm2 must look exactly as it does now.

Right now MainForm2 declares a Private Shared Sub PlaceRows just after its InitializeComponent body. It takes a page and a jagged Control()() array. For each non-Nothing control it calls SetBounds at 4 + c * 92 horizontally and 4 + r * 24 vertically, with a size of 88 by 20. It gives any Label a FixedSingle border and adds the control to the page. The seven calls in MainForm2 cover Section1Page and SectionTab2 through SectionTab7. They all go to that local copy.

MainForm has a routine with the same name, signature and comment, "行ごとに左から並べる". It is Private Shared, so MainForm2 cannot reach it, and that is probably why the copy was made. What stands in the way of sharing it is that visibility. I want to remove the copy, not tweak either version.

There are a few ways to share it. I could move the routine into a separate module or helper class. I could also keep a thin local PlaceRows in MainForm2 that forwards to MainForm's. The lightest option is to widen MainForm's routine from Private Shared to Friend Shared and have MainForm2 call MainForm.PlaceRows directly. Friend keeps it inside the assembly, so nothing public changes. I will qualify each of the seven call sites with MainForm. rather than add a forwarder, because a forwarder would leave a second definition standing and invite someone to edit it again. The dependency of MainForm2 on MainForm is a little odd, but it is only a shared layout helper. If more helpers pile up, moving them into a module is still open later.

One edge case needs checking. The body of MainForm's PlaceRows has to match the one I delete, or the MainForm2 pages will shift. The header and the first lines of the loop match: the row and column loops and the IsNot Nothing check. I still need to read the rest of MainForm's body, meaning the SetBounds arguments, the Label border line and the Controls.Add call, to confirm they are the same before I delete anything. Nothing entries in rows have to stay skipped. SectionTab5 depends on that, since some rows begin with Nothing, Nothing so that a text box lands in the third column. Rows of uneven length, for example one-element rows in SectionTab3 and SectionTab4, must also keep working. Both are handled by the per-row Length loop and the Nothing check.

Beyond the visibility change in MainForm, nothing else has to move for this. The same round of edits also changes some AppSettings fields from Shared or Shared ReadOnly to Const. That is unrelated to the layout, so I leave it alone here. I should also look at whether any other form has its own copy of PlaceRows, since it could point at the shared routine the same way.

A test or a quick visual check should pin the layout down. After the change, every control on each MainForm2 tab should have the same Bounds as before: row r, column c at 4 + c * 92, 4 + r * 24, sized 88 by 20. Every Label should still have BorderStyle.FixedSingle. Nothing slots should produce no control and should leave later columns in place. A simple automated check would create MainForm2, walk each tab's Controls and assert those positions. That would catch any drift if someone later changes the shared routine without realising two forms depend on it.